The stage reward message for a planet that has already been cleared still refers to the present type `Dia`, which no longer fits the project's present types. Other files are moving to the carat currency. The repeat-clear reward should use the carat present type so the message builds against the current enum and shows the right reward.

In fcUIC_StageRewardMessage, the reward type comes from bClearedPlanet. If the planet is already cleared, the repeat reward is hard-coded as fcE_PRESENT_TYPE.Dia. Otherwise the type comes from scPlanetData.m_ePresentType. The title switches between "Msg_ClearPlanetRepeatReward" and "Msg_ClearPlanetReward" on the same flag. Across the project, the currency naming is converging on Carat; for example, shop scene changes now pass fcE_SHOPITEM_CATEGORY.Carat. So the Dia member is probably gone from fcE_PRESENT_TYPE or being renamed, and this line should follow.

The smallest fix is to change the constant to fcE_PRESENT_TYPE.Carat and keep the ternary and the data-driven branch as they are. I don't want to move the repeat reward into planet data here, because that would change data loading. Other places that still reference Dia, such as icon or text lookups keyed by present type, still need a look. A test should check that a repeat clear yields the Carat type with the repeat title, and that a first clear still uses the planet's configured type.